Clicking a device in the main window's list only stores it as the current selection. Nothing is read from it, so the parameter page stays stale. Selecting a device should load whichever page is showing for it. This should not happen while a search is still running, which means the selection has to be applied once the search ends. The existing test needs to follow that rule.

Right now gridControl1_CurrentCellChanged copies the selected CDeviceInfo into NetworkRelay's current-selection fields and does nothing else. I want it to also read the page on display, which for the parameter page means ReadParam. Reading a device while a search is in progress would probably clash with the search traffic. So selection is ignored while eState is Finding. When ShowState2Windows reports FindEnd, it re-runs the handler so that whatever row is current gets picked up. Reselecting the same device is skipped, so a FindEnd or a repeated cell change doesn't start a second read.

The test that clicks row 1 and checks the _currSelect* fields can race with the search. Its cell change could land while the state is still Finding and be dropped. It should first wait until eState is no longer Finding, then select the row and assert that device 2's MAC, IP, version, aes flag and channel count are stored. That makes the test pin down the new rule: a selection counts only once the search has ended.